The WMI query helper leaves the searcher and its result collection undisposed. It also throws a NullReferenceException when an instance has no value for the requested property. It should release those resources and still add one entry per instance. A missing value becomes an empty string, so one null property no longer aborts the whole lookup.

Right now the helper builds a ManagementObjectSearcher for "SELECT * FROM " + wmiClass and iterates over wmiSearch.Get(). Neither the searcher nor the ManagementObjectCollection is ever disposed, so the underlying WMI/COM resources are held until finalization. That matters for code that is probably called repeatedly, perhaps from a long-running service. The loop also calls mgrOS[wmiProperty].ToString(). Any instance whose property is null throws, and the list ends up with only the entries added before that instance.

I'll wrap both the searcher and the collection in using blocks. Disposing only the searcher would still leave the collection open. For the value, System.Convert.ToString returns an empty string for null, so the one-entry-per-instance contract holds and appending after existing entries is unchanged. I'm not adding a skip for nulls, because that would misalign the list with the instances. A test should cover an instance with a null property producing an empty entry, and should check that the count matches the number of instances.